Renaming a class runs two separate database updates, one for the ExamInfo table and one for Sections, each building the same set of parameters. Having the rename done as a single database call instead would remove the repeated code and keep the two tables from drifting out of step, which matters because they are meant to share class names.

When the new class name differs from the current one, ignoring case, the code calls _databaseService.ExecuteNonQuery twice. The first call changes ClassName in ExamInfo and the second changes it in Sections. Both use the same WHERE clause, matching on ClassName = @OldName and SchoolId = @SchoolId, and each builds its own array of @NewName, @OldName and @SchoolId parameters. I can put both UPDATE statements into one semicolon-separated command text that binds a single parameter set. That removes the repeated code and means one database call per rename.

This depends on the database service running every statement in the command text rather than only the first. I think Microsoft.Data.Sqlite does, but I still need to check how ExecuteNonQuery is written. A true transaction would be stronger, but it would touch the service layer, so I am not doing that here. A test should rename a class and check that rows in both ExamInfo and Sections now carry the new name. It should also check that rows for other schools and for case-only renames stay as they were.